Character-spacing mode in the message handler misbehaves in several ways. Byte-array, byte-encoded and HTTP messages get no queue timeout. A text message that asks for the timer to be inhibited still gets one. On a link with no serial echo, the first character is resent over and over instead of the message going out. Copied message items also lose their inhibit-timer setting. Spaced sending should work on links with and without echo, and timeouts should follow each message's settings.

When `_characterSpacing` is on, the send path skips the general `StartQueueTimer` call and leaves it to the spaced text branch. That branch only handles text. Messages that are `byte[]`, `IByteEncodedMessage` or `HTTPMsg` take other branches, so in spacing mode nothing ever arms their queue timer and a lost reply is never retried or timed out. The spaced branch, in turn, calls `StartQueueTimer` without checking `msg.InhibitTimer`. The general path does check it. I'll widen the general condition so those three message types still start the timer in spacing mode. I'll also guard the spaced call with `InhibitTimer`, so each message starts the timer at most once and only when allowed.

`EchoTimeOut` always re-arms the echo timer and resends `_spacedChar`. That is right when the device echoes each character. When `_hasSerialEcho` is false, no echo ever arrives, so it loops on the first character. Without echo the timer is really just the gap between characters, so in that case the timeout should call `SendNextSpacedChar` and return. I'd rather branch inside the timeout than add a second timer. The echo timer already provides the spacing, and the echo path already advances through `SendNextSpacedChar`. The comments need updating to say that the echo timeout also releases characters. An empty text string still throws on `data[0]`, and this work does not change that.

Separately, the default `OnHandleInput` should return null instead of an empty string. Callers probably read null as "nothing to send back", but I still need to check how they handle it. The `MessageItem` copy constructor also has to carry over `InhibitTimer`, or retried copies would start a timer the original suppressed. Tests should cover three things: a byte message in spacing mode arms the queue timer, an inhibited text message does not, and with no echo an echo timeout moves to the next character rather than repeating the current one.